Three physics setup problems need fixing. A ball's configured mass is not the mass it ends up with; its fixture density decides it instead. An obstacle that is removed from the world and then added again does not get its bodies back, so it no longer takes part in collisions. A scene edge whose points reduce to just two is not placed and turned the way the scene describes; rotating it does not pivot around the edge's own position. Balls should weigh what they are configured to weigh, obstacles should survive remove-then-add, and two-point edges should sit exactly where the scene puts them.

When the ball is created, `tBall.Mass = ball.Mass` runs before `FixtureFactory.AttachCircle` attaches the circle with `ball.Density`. Attaching a fixture makes the body recompute its mass from the fixture's density, so the configured mass is thrown away. The simplest fix is to set the mass right after the fixture is attached, with a comment explaining the ordering so nobody moves it back. Making density produce the right mass would tie two settings together that are meant to be independent.

On removal, the code calls `m_world.RemoveBody` on `DynamicObstancle` and on each surface body, but it leaves those references on the obstacle. When the obstacle is added again, the guard only calls `CreatePolygon` when `DynamicObstancle == null && Surfaces == null`, so it sees stale references and builds nothing. Its bodies are then no longer in the world. I'll null `DynamicObstancle` and clear `Surfaces` after removing their bodies. I'll also widen the guard to treat an empty `Surfaces` list the same as null. Clearing the list rather than nulling it keeps the existing list object, and code elsewhere probably expects it to exist once created. Obstacles that are added for the first time, or added again without being removed, behave as before.

For the two-point hull case, the scene offset is currently added to each vertex, so the edge body sits at the world origin. Any rotation applied to that body then turns it about the origin instead of about the edge's position. I'll build the edge from the local hull points and set `body.Position` to `edge.m_position.Vector`, which probably matches how the polygon branch treats its body. I still need to check where rotation is applied to confirm this. A test should put a two-point wall at an offset with a quarter-turn rotation, fire the ball at it, and assert that first contact happens near the rotated wall's real position. It would also help to test that an obstacle removed and then added again still collides.